Some bitmap files load incorrectly. These are files whose pixel data does not begin right after a 40-byte info header, because the header is larger or there is a gap, and their pixels come out shifted or garbled. Converting a loaded picture to an Image or Bitmap also fails and returns null. Both should work, so such files can be loaded, displayed and saved correctly.

The loader reads the header fields through miColorsImportant and then reads pixels from wherever the reader happens to be. It ignores miDataOffset. When the info header is bigger than 40 bytes, or padding sits before the pixels, the rows are read from the wrong place. I need to move vBrd.BaseStreamPosition to miDataOffset before filling moPixels. Save probably writes a fixed 40-byte info header, so the fields kept in memory must describe that layout, not the source file's. Otherwise a saved file would point at the wrong offset. After the seek I set miDataOffset to 54 and miInfoHeaderSize to 40.

The two conversion methods call Save into a MemoryStream and then pass that stream to Image.FromStream. At that point the stream position is at the end, so decoding fails, the catch swallows the error and the result is null. Rewinding oms to 0 before decoding fixes both. Tests should load a bitmap with a larger header (for example 124 bytes) and check the pixels, then round-trip it through Save and check the header values, and check that both conversions return non-null images of the right size.